On the mount list page, changing a mount's drive type in the per-row dropdown only changes it in the page. Unlike the other row controls, nothing is saved, so the choice is silently lost. The dropdown should persist the new drive type when it changes. Rows whose mount point is an empty string, not just missing, should also keep the drive-type control disabled.

Right now the drive-type select in each mount row binds onchange to a lambda that only assigns mi.Value.DriveType. The comment above it even says it does not call UpdateMountInfo, so the new value lives only on the in-memory MountInfo and is never sent to MountDataManager. The other row handlers save the entry, which makes this select the odd one out. The fix I want is for the binder's setter to be async, assign the value, and then await MountDataManager.UpdateMountInfo(mi.Value.MountPoint, mi.Value, false), the same save the other handlers do. I'm keeping CreateBinder so the value formatting and the SetUpdatesAttributeName("value") wiring stay as they are. I'll also change the comment so it says the handler now saves.

The disabled rule checks mi.MountPoint == null. An empty-string mount point gets past that check. With drive letters the EndsWith(':') test still disables such a row. Without drive letters, though, an empty mount point would leave the select enabled, and a save would then be keyed on an empty path. I'll switch to string.IsNullOrEmpty in both the inline disabled attribute and ChangeDriveTypeDisabled, so the two rules stay in step. A test should pin down two things. Picking a new drive type calls UpdateMountInfo with the row's mount point and the updated DriveType. A row with an empty MountPoint renders the select disabled, including when hasDriveLetters is false.